This file no longer compiles once the shared UI library's interface namespace declares its own ILoginManager, because the name clashes with the app's ILoginManager. Separately, other app code needs to run the multi auto-punch beacon setup and the employee-tracking beacon setup, but both are locked inside this class.

The file imports both FenteRio.Interface and CommonUI.Interface. With a second ILoginManager in CommonUI.Interface, every bare use of the name here becomes ambiguous. I will add a using alias that points ILoginManager at FenteRio.Interface.ILoginManager, which is the pattern LoginViewModel already follows. It is a smaller edit than fully qualifying each use, and it leaves the calls themselves unchanged.

SetMultiAutoPunchBeacon and SetBeaconEmpTracking(int ContinueCounter) are private async instance methods, so code outside this class cannot call them at all, even through an instance. Other code, probably the restored view-model pieces, needs to call them directly. Making them internal static lets those callers use them without an instance. Internal is enough if the callers are in the same assembly, which still needs checking. I also need to check that neither body touches instance state, and that anything they do use is static, such as App.Context, because otherwise the static change will not compile. Calls already inside the class stay valid without changes. A build with both interfaces present should succeed. A test should check that calling either method from outside the class builds the same UUID, major ID and serial strings as before, including the ContinueCounter + 1 starting number.